The form-configuration helper class has several small bits of noise that make it harder to read than it should be. Control values are wrapped in explicit object casts where the result constructor accepts them without help. Several methods also store a value in a one-use local and then return it on the next line. I would like this tidied so the code says what it does directly. Behaviour, saved data and public signatures must stay exactly as they are, since existing saved configurations have to keep loading.

Today, for TabControl and InsertPointPictureBox, the control-data routine builds a CtrlDataResult with an explicit (object) cast on SelectedIndex and InsertIndex. The comment above the TabControl branch says the value is saved as an int. Dropping the cast only keeps that true if the constructor's parameter is object, so the int is boxed either way. I still need to check CtrlDataResult: if it has a generic overload or an int-typed overload, dropping the cast could pick a different constructor. That would change what gets stored and how ApplyControlData reads it back through its string form.

The other spots are plain temporaries. GetFormData() and SetFormData(formData) put FormControls into a local ctrls and forward it. The two config-loading paths put the result of GetObjectT<Dictionary<string, object>> or the "as Dictionary<string, object>" cast into a local dic and return it. Inlining these changes nothing. FormControls is still read exactly once per call. The ContainsKey guards and the null returns stay put. The as-cast still gives null for a stored object of another type, which the comment on that overload describes. The virtual modifiers on GetFormData and SetFormData stay, so subclass overrides are unaffected. I am not renaming or reshuffling anything else, because the comment about renaming or moving the class leaving saved data unread warns that identity matters for persistence.

A test should round-trip a form holding a TabControl and an InsertPointPictureBox. It should save with GetFormData and restore with SetFormData, then assert that SelectedIndex and InsertIndex come back the same. It should also check that the stored values are still ints, and that the as-cast overload still returns null for a non-dictionary entry.